Price cells in these grids should show the raw value with any leading "¥" dropped and exactly two decimals, so "¥12.5" and 12.5 both read "12.50". Today the result depends on text set earlier in the handler, which makes it fragile.

Right now, for the first price column and for business_price, the handler strips the first character into e.DisplayText when the value contains "¥". It then formats Convert.ToDecimal of either that e.DisplayText or the raw e.Value, depending on the same Contains check. The parse therefore relies on an earlier assignment. That assignment sits inside nested conditions. If it is skipped, e.DisplayText is probably still the grid's own text, and the decimal conversion sees whatever that happens to be. I'd rather compute the number from one source: Convert.ToString(e.Value) with leading '¥' trimmed, then parsed and formatted as "{0:0.00}". The same expression goes into every other add-in that formats prices, occur_balance, fare0 and fare1. That includes the ones that used a local text variable, so they all behave alike.

There are two edge cases. First, a null value now becomes "" before parsing, where Convert.ToDecimal(null) used to yield 0. I still need to check whether this handler guards empty values the way the other files do. Second, TrimStart only removes yen signs at the start, so a "¥" elsewhere in the value would still fail to parse. Tests should pin "¥12.5" to "12.50", 12.5 to "12.50", and plain "12" to "12.00".